Tests that need a contour on the chart repeat the same four steps by hand: choose new contour with a depth, set the line start, click each point, end the line. This makes tests noisy and easy to get wrong. Tests should be able to draw a closed contour at a given depth through a list of points in one readable call on the Session helper.

Session already wraps the low-level UI actions: Press feeds a form button and typed answers, StartLine right-clicks the picture and then sets the start point with a left click, and Click places points. A test such as Grid_WidensTheSearchUpToTheCutOffThenLeaves1000 in RuleTests chains Press(Form.Contour_new, "10"), StartLine(5, 5), Click(300, 90) and Press(Form.Endd) inline, and any other contour test would probably repeat the same block. I will add a Session method that takes the depth as a string, since Press takes its answers that way, plus a ParamArray of integers read as x, y pairs. It keeps StartLine(5, 5) as the fixed start, clicks each pair, and ends with Endd.

A ParamArray keeps call sites flat, so that test becomes NewContour("10", 300, 90). It is easier to read than passing Point arrays. An odd count of coordinates would index past the end of the array, so callers have to pass whole pairs. An empty list only starts the line at (5, 5) and ends it. Other tests that build contours by hand should probably move to the helper too. The rewritten grid test is the check: it has to behave exactly as it did with the inline steps.